Syslog event settings can be read per profile, but there is no way to delete a single setting by its id or to load a chosen set of settings by their ids. Profile-based loading needs the by-ids load. Callers cleaning up or editing event profiles need both operations, and they should match those on the trap and general event settings.

Today the syslog settings access resolves a profile's setting ids through ProfileEventSettingRelationAccess.GetEventSettingIdsByProfileId and hands them to an id-list overload of GetEventSettings. That overload is what this work supplies. I will query dataCollection with LINQ, keeping documents whose _id is in the list, and return them through MongoDBOP.DBToList. A null list returns null rather than an empty list, as the doc comment says. The profile path can then pass through whatever the relation lookup gives. An empty list simply yields no matches.

For removal I add Delete(settingId, writeConcern). It ignores a null or empty id and otherwise removes by Query.EQ on _id. When no write concern is given, it defaults to WriteConcern.Acknowledged. Query.EQ needs MongoDB.Driver.Builders, and the IQueryable form needs System.Linq.

I give the trap and general event setting access classes the same two members. The general class also gets a lookup by single id. That keeps the three classes interchangeable for profile cleanup.

Tests should pin down four things:
- a null id list returns null;
- an empty list returns nothing;
- unknown ids are simply absent from the result;
- Delete with an empty id touches nothing, and otherwise removes only the matching document.